The "remember device status after download" option does not work as a whole. When it is checked, the chosen state (stop, run, or leave as it was before download) should be stored on the device. The next time the download dialog opens, that state should come back as the preselected choice. Today the dialog's item and the device's stored info use different status types, so the value cannot simply be passed between them. I want the remembered choice saved and restored with its meaning intact, so users are not silently switched to a different run state.

There are two places where the remembered status crosses a boundary. The first is when the dialog finishes: for each device whose `DeviceStatusAfterDownloadRememberIsChecked` is true, the code writes `downloadItem.DeviceStatusAfterDownload` into `dev.UpDownloadInfo.DeviceStatusAfterDownload`. The second is when the item is populated: the code reads the device's stored value back into `this.downloadItem.DeviceStatusAfterDownload`. Both sides are assigned directly, as if they were one type. They are not. The download item uses the dialog's `DeviceStatusAfterDownload`, with STOP, RUN and PriorToDownload. The device info uses `PelreLin.DranoVel.Product.Function.UpDownloadInfo.DeviceStatusAfterDownload`, with Stop, Run and Same. Assigning one to the other directly does not hold up.

I could cast through the underlying integer, since the members appear to line up in the same order. But that ties correctness to numeric values that neither enum promises to keep. A reorder or an inserted member in either type would silently turn "stop" into "run". Mapping by name and meaning is explicit and cheap, so I will add two small private static converters beside `CheckDownloadItem`. `ToRemembered` maps RUN to Run and STOP to Stop, and anything else to Same. `FromRemembered` is the inverse and falls back to PriorToDownload. I am choosing "leave as before" as the default on purpose: an unknown or future value should never cause an unexpected run or stop. Because the two enums share a simple name, the device-side type must be spelled out in full in the signatures. The unqualified name resolves to the dialog's enum.

The `else` branch on load, taken when remember is not checked, stays as it is. Only the two assignment sites need to change. Other files in the project are being moved to the DranoVel namespaces at the same time, and that is probably why these two enums now resolve to distinct types. Any other place that copies this status between item and device still needs a look, to see whether it needs the same conversion.

A test should round-trip each of the three dialog values through the save path and the load path and get the same value back. It should check that Same on the device loads as PriorToDownload. It should also confirm that nothing is written to the device when the remember flag is unchecked.